When the administration window is closed and opened again, the weighting scale autodetect on the new window does not finish properly, because the earlier, already closed window still reacts when detection completes. Autodetect should work on a reopened window just as it does the first time.

The settings form subscribes WeightingScaleService_AutodetectCompleted to weightingScaleService.AutodetectCompleted, but its Dispose only disposes components and never unsubscribes. The service probably outlives the form, so after the first administration window is closed, its handler stays on the event. On the next detection, that disposed form is still called. This probably fails or gets in the way before the new form's handler resets its button. My fix is to unsubscribe inside Dispose when disposing is true. I prefer Dispose over a FormClosed handler because every way the form goes away passes through Dispose.

For the test, I extend the existing MainForm UI test so it calls btnAdministration_Click twice. On the second AdministrationForm, it selects tabWeightingScale, picks "TScale QHW" in cmbWeightingScale, and calls the autodetect click handler. It then accepts the message box with OK and checks that btnAutodetectWeightingScaleCommunication shows "Autodetekce" again before closing the form.